On the turn bar of the IxlaRio betting UI, a player can tap an action button more than once during a single turn, or tap right as the bar is closing, and each tap sends its own action. Opening and closing the bar in quick succession can also leave the slide animations fighting each other, so the bar settles in the wrong place. Each turn should accept exactly one action, and the bar should always end where its latest open or close request puts it.

Today HandleTurnTapEvent acts on every tap. It logs, looks up the UIPointTurnBarItem on the tapped object and goes on to handle it, with nothing recording that an action was already taken this turn. So a double tap, or a tap during the close slide, probably produces duplicate bet actions. Open and Close both assign a fresh DOLocalMoveY tween to mCloseTween and never stop the one that may still be running. An Open slide toward Y 0 and a Close slide toward Y -110 can overlap, and the stale Open tween's OnComplete can still run the pre-selected action after the bar has been told to close. I'll add a per-turn flag that Open resets to false and that the tap handler checks and sets before doing anything. I'm choosing this over disabling the buttons, because the pre-select path and the button states are set elsewhere and I don't want to disturb them. Whether that pre-select path should also consult the flag still needs a look.

Before each new DOLocalMoveY in Open and Close, I'll Kill the existing mCloseTween if it is non-null. The Kill default doesn't fire OnComplete, so a superseded Open won't run the pre-selected action. Tests should check that two taps in one turn send a single action, that the next Open accepts taps again, and that Open followed quickly by Close leaves the bar at -110 without firing the pre-select.